When a room uses the same spawner as the room before it, the old spawner is never cleaned up. A second copy is created next to it, so enemies get doubled. Also, after a boss room the obstacles stay missing in the next plain room if that room uses the same obstacle set. Each room should start with exactly one spawner and its own obstacles.

Right now the room setup only calls StageDataDelete on the previous spawner when beforespanwerName differs from roomData[3][1]. Right after that it always loads roomData[3][1] and instantiates a new spawner under this transform. So when two rooms in a row share a spawner, the old instance survives and a duplicate with the same file-part name is added. I'll drop the condition and always delete the previous spawner by Path.GetFileName(beforespanwerName) before creating the new one. Skipping the instantiate when the name matches would also avoid duplicates, but then the spawner would carry its state over from the last room. I'll also update the naming comment so it no longer implies only a different path gets removed. On the first room beforespanwerName probably holds a placeholder, so the delete should just find nothing. That needs checking.

The boss path deletes the obstacles named after beforeobstacleName but leaves the name in place. The obstacle branch probably skips rebuilding when the name matches, so I'll reset beforeobstacleName to "Null" there. Tests should cover same-spawner rooms back to back leaving one spawner, and boss followed by a same-obstacle room restoring obstacles.